The WeChat favorite-product list endpoint builds its JSON by hand. When a product's name, spec, code or content field contains a double quote, backslash, line break or similar character, the response is malformed and the mobile page fails to render the list. The response should stay valid JSON for any product text so the favorites list always loads.

Inside the row loop, the handler reads id, product_code, product_name, product_spec and content_3 from myDt_small. It concatenates them straight into a JSON string r between literal quote characters. Nothing escapes them. A product name with an embedded quote, or a description in content_3 with a newline or backslash, ends the string early or leaves raw control characters in it. The client's JSON parse then fails.

The smallest fix that keeps the existing hand-built format is to pass each free-text value through HttpUtility.JavaScriptStringEncode. Without the quote-adding flag it escapes quotes, backslashes and control characters and returns the text without surrounding quotes, so the literal quotes already in the concatenation stay as they are. Switching to a JSON serializer would be cleaner, but it touches the whole method and the shape of the output, including the product_spec key that is currently written twice. I'm leaving that key as it is.

fav_status comes from get_fav_status, and reference_sale_price goes through MyConn.GetZeroFormat. They are probably plain status or number strings, so I'm leaving them unencoded for now, though that still needs a check.

A test should pin down that a product whose name and content_3 hold a quote, a backslash and a newline yields output that parses as JSON and round-trips those values exactly.